The TLX monitoring page shows several caption labels twice. Inside the AC output box and the status box, the headers for volt, current, power, frequency, warn, error, count down, derate mode and inverter temperature have fixed English text. Meanwhile a matching group of numbered labels sits loose in the lower rows of the surrounding panel, away from the values they describe. The page should have one caption per field, placed inside its group box where the fixed ones are today, so the layout is tidy and the captions come from a single source.

Right now the designer builds two sets of captions for the same TLX fields. In groupBox14 the headers are lb_TlxAcV, lb_TlxAcI and lb_TlxAcP at y 16, and lb_TlxFac at (6, 110). In groupBox11 they are lb_TlxWarn, lb_TlxError, lb_TlxCountdown and lb_TlxDerate in the left column, and lb_TlxTInv at (152, 70). All of these have literal texts such as "Volt(V)", "Freq(Hz):" and "Inv(℃):". Separately, label189, label190, label191, label194 through label198 and label226 are added straight to panel11. They sit in 140×20 slots at y 549, 573 and 597, with placeholder texts like "label189". So the panel has a scatter of captions below the real layout, and the group boxes have their own hard-wired copies.

The fix is to keep the numbered labels and drop the fixed-text ones. Each numbered label takes over the exact Location and Size of the label it replaces. label189 gets (66, 16) at 75×17 for volt. label226 gets (143, 16) for current and label191 gets (220, 16) for power. label190 gets (6, 110) at 120×17 for frequency. In groupBox11, label195, label194, label196 and label198 take the left column at y 16, 34, 52 and 70 at 80×17, and label197 takes (152, 70) for inverter temperature. I'll add them to the group boxes' Controls at the same positions in the Add sequence that the old labels held, so z-order inside each box stays as it is. I'll also remove them from panel11's Controls so they aren't parented twice. Finally I'll delete the lb_Tlx… construction calls, their property blocks and their field declarations.

I prefer this over the alternative of deleting the numbered labels and keeping the lb_Tlx ones. The numbered labels carry placeholder text in the designer, so something probably assigns their Text at runtime, perhaps per language. Keeping the fixed captions would mean whatever sets those texts is writing into controls nobody can see. That is an inference, so I need to check the form's code for where label189, label190, label191, label194 to label198 and label226 get their text. I also need to confirm each one maps to the meaning of its new spot. If, say, label194 were set to a countdown string, the captions would land in the wrong rows.

The removed fields are a compile risk. If the form's code-behind, or any other code, reads or writes lb_TlxAcV, lb_TlxWarn, lb_TlxTInv or the others, the build fails. I need to search for every one of the nine names before deleting them. The value labels next to these captions, such as lb_TlxAcR, lb_TlxPac, lb_TlxEToday and lb_TlxTBoost, stay as they are. label193 and the other numbered labels that remain in panel11 are also left where they are.

For edge cases: the TabIndex values on the moved labels (43 through 57) come along unchanged. That doesn't matter much for labels, but it means tab order numbers inside the group boxes are no longer tidy. Text width matters too. The new slots are 75, 80 or 120 pixels wide instead of 140, so a longer runtime caption could be clipped. That needs checking in whichever language gives the longest strings. Because each control now has exactly one parent, nothing should be left behind in panel11 at y 549 through 597.

To verify, I'd open the form in the designer and at runtime. Both group boxes should show their captions at the same coordinates as before. The lower rows of panel11 should be empty where the numbered labels used to sit. Each caption should read the text for the field beside it after the runtime text assignment has run.